The menu-to-user mapping business class still returns its page results under the old ETrade.Utility namespace, while the rest of the business layer, such as the login logic, uses PageResultInfo from BrariNex.Utility. The class probably no longer builds cleanly, and callers cannot treat its results like every other page result. The name UserInfo is also likely ambiguous next to the service contract types. The three public methods should return the shared BrariNex result type, and UserInfo should clearly mean the privilege entity, so that the class compiles and its results are uniform.

MenuUserMappingBiz exposes three static methods: GetUserListByCompanyId, GetMenusByUserNo and SaveMenu2User. Each one declares its return type and builds its local pageResult with the fully qualified ETrade.Utility.PageResultInfo. The login logic in the same business layer imports BrariNex.Utility and uses PageResultInfo directly. So this class is the odd one out, and it probably breaks the build wherever ETrade.Utility is not referenced. My fix is to keep the full qualification and change only the namespace to BrariNex.Utility in all six places. I keep the qualified form rather than adding a using for BrariNex.Utility. That keeps the edit mechanical, and it avoids pulling a whole namespace into a file whose names already collide.

The second problem is UserInfo. The file imports BrariNex.BusinessLogic.UserPrivilage.Entity alongside the ObvaRia.Business.Entity namespaces. The IPrivilageV2 contract's AddUser and UpdateUser take a UserInfo that most likely comes from ObvaRia.Business.Entity. If both namespaces define a type with that name, the unqualified UserInfo in GetUserListByCompanyId becomes ambiguous. I add a using alias that binds UserInfo to the privilege entity type. This keeps the method signature readable and keeps the list's element type as the local entity, which is what the page consumes. Fully qualifying UserInfo inside the generic arguments would also work, but it adds noise in two spots and leaves later uses exposed to the same ambiguity. I still need to check that the body of GetUserListByCompanyId maps the service's user data into this entity type and not the contract one.

The method bodies stay as they are. The logging, the try/catch/finally structure, and the menu list that puts a root row first when any menus exist are all untouched. The fields callers read from pageResult should be the same in both result types, but I need to confirm that BrariNex.Utility.PageResultInfo exposes the data, result and message members this code sets. I also need to find the controllers or pages that call these methods. Any caller that declares a variable typed with the ETrade.Utility version will stop compiling and has to move to the BrariNex.Utility type as well.

For tests, the project building is the first check. After that, a test should confirm that each of the three methods returns a BrariNex.Utility.PageResultInfo with the same generic argument as before. It should also confirm that GetUserListByCompanyId's list element type is the privilege entity UserInfo. A behavioural test should show that GetMenusByUserNo and SaveMenu2User still return lists in the same shape, with the root row first when menus exist.